When a task is opened, the task script announces any growth upgrade that the task unlocks and sets the GjHint badge. Each check reaches into ConfigData.grow with a bare number from 1 to 6. A reader cannot tell which upgrade each number means, and the checks are not even in numeric order. If the grow table's layout changes, these lookups could quietly point at the wrong entries. The checks should name the upgrade they mean, the same way the growth code names its slots. The announcements, their text and the badge must behave exactly as they do now.

Right now, once the task script has handled the girl object, it runs six almost identical blocks. Each one compares ConfigData.grow[n].UnlockTask with Opentask. On a match it shows chapterLogShow on BattleMap.instance, sets its label to that entry's Name followed by " 解锁", and sets GameDataScript.GjHint to true. The indices are written as literals in the order 2, 3, 1, 4, 5, 6. That order is odd enough to suggest someone once had a reason for it, but the code gives none.

The problem is readability and how easily this breaks, not a wrong result. A literal index hides which upgrade is meant, so anyone checking whether "slot 3" really is the right one has to open the config data. If the grow table is ever reordered, or a slot is added in front, these checks drift without any error. GrowScript probably already has named constants for these slots: OXYGEN, DEFEND, DUG, BAG, FLY and SHOES. I still need to confirm that they are public and that their values are DUG 1, OXYGEN 2, DEFEND 3, BAG 4, FLY 5 and SHOES 6. Only then does swapping them in leave behaviour exactly as it is. If any value differs, this turns into a behaviour change, and I should stop and look again.

I could fold the six blocks into a loop over the slot constants, or into one helper that takes an index. That would remove the duplication. But a loop would either fix the evaluation order by array position or need its own ordered list, and it would mix a structural rewrite into what should be a naming cleanup. I'm keeping the six blocks and their current order, and only replacing each literal with its name. That way each check can be compared against the old one at a glance.

Some details stay unchanged on purpose. If one task unlocks several upgrades, each matching block overwrites the label in turn, so the last match in this order wins. Keeping the order keeps that result the same. Index 0 of the grow table is still never checked, as before. Nothing else in this file needs to change for this, and since the constants probably already exist, no other file does either.

A test should set up grow entries whose UnlockTask equals a chosen Opentask for each named slot in turn. It should then assert three things: the label shows that entry's Name with " 解锁", chapterLogShow is active, and GjHint is true. It should also cover the case where two slots share the same unlock task, and pin down which name ends up on the label.